Two zombie spawning bugs need fixing. When a zombie instance is dismissed instead of pooled, only its component is destroyed and its GameObject is left in the scene. And when the first spawn draw has no first-draw weights, it should use the current danger level's weights rather than failing to pick a card.

In the branch that gets rid of a zombie instead of keeping it, the code calls UnityEngine.Object.Destroy on zombieInstance. Since zombieInstance is a component reference, that destroys only the component and leaves the GameObject alive. Passing zombieInstance.gameObject removes the whole object, which is what's meant.

The card picker accumulates weights and returns the first card where the running sum exceeds randomWeight. With useFirstWeight set, it sums WeightFirst. If no card has a first weight, the sum never passes randomWeight and nothing gets picked. I'll add a check on _firstTotalWeight > 0 to the condition, so a zero total falls back to the danger-level weights. That assumes _firstTotalWeight holds the total of the WeightFirst values. How randomWeight is drawn, whether from _firstTotalWeight or from the danger-level total, must match the sum used, and that still needs a look. Tests should cover a first draw with all WeightFirst at zero returning a card, and a dismissed zombie's GameObject being gone.